When a receive on one of the blaster's NC sockets fails with a transient socket error, that socket stops listening for good and no further packets arrive until it is recreated. A passing network error should not silently end reception. Listening should carry on after such an error.

The receive callback copies data out of _bufSend, enqueues it with EnqueueNCPacket, and only then re-arms the socket with SocketListen. This keeps at most one receive pending per socket, because each socket shares one buffer and one endpoint field. If EndReceiveFrom throws, the re-arm is skipped and the exception goes to the generic catch. That is right once the socket is closed, but it also means a one-off SocketException, such as a reset reported on a UDP socket, stops that socket's listening permanently.

I plan to add a SocketException catch ahead of the generic Exception catch. It re-arms the socket taken from asyn.AsyncState. Closed-socket failures probably surface as ObjectDisposedException, not SocketException, so they should still fall through and end listening. I still need to check this, and also that SocketListen does not throw synchronously in that case. I will update the comment to match. A test should pin down that a SocketException re-arms the socket and a closed socket does not.